The CRP device form no longer builds against the current communication library. The library's result codes and probe type names have been unified, but this form still uses the older member names for "read succeeded", "unknown failure" and the probe type it checks for probe 1. The form should compile again and keep working exactly as before. Reads should advance the progress steps and report success in the status bar. A thrown exception should be reported as an unknown failure. Probe 1's serial, version and units should show for the same probe type as today.

The background worker in this form reads the device blocks one after another in a Select Case, up to _DeviceFDA at step 3. After each read it compares the returned code against the library's OK member. On a match it reports progress and resets its counter. In the Catch it logs the exception and stores an "unknown" code as the result. ThreadWorker_Completed casts e.Result back to the protocol enum and sets CommunicationStatus to Success when it equals the success member. The maintenance handler re-reads _Device.Measure after TestCommand and updates the cached IsCleaning flag only when that read succeeds. UpdateUnboundDeviceData shows the probe serial, version and units only when probe 1 has a specific type.

The enums in the library have been renamed. The old members this form relies on are OK, Unknown and PT_RS, and they no longer exist. Other forms are moving from their own old spellings, NO_ERROR and eNO_ERROR, to the same SUCCESS member. So the library now has one shared name for success and a set of explicit error names, and this form has to follow it.

I'll do a plain rename and keep the logic as it is. Every success comparison becomes SUCCESS, and the failure result in the Catch becomes UNKNOWN_ERROR. UNKNOWN_ERROR is the closest match to the old Unknown. EXCEPTION_ERROR, which another form uses in its Catch, would change what this form reports. For the probe check I'm mapping PT_RS to PT100. I still need to confirm in the library that PT100 is the type this label block was meant for. If it is not, the serial and units would quietly stop showing or show for the wrong probe, with no compile error to warn me. Keeping the rename mechanical also keeps the edge cases as they are. The cleaning flag still changes only when the re-read succeeds. Any non-success result in the completed handler still takes the failure branch.

I should search the rest of this form for other old member names, since only some of its lines have been checked. A test should check four things. A successful read sequence sets Success and status "OK". A thrown exception yields UNKNOWN_ERROR and not success. The maintenance re-read updates IsCleaning only on SUCCESS. The probe labels fill only when probe 1 reports PT100.